The store manager is full of magic numbers. Sell types are compared against raw 0, 1 and 2, and the character-selection loop hard-codes the id range 10000 to 10008. A comment is the only thing tying that range to the configured start and end character ids. If the cat roster or the sell-type values change, this file can quietly drift out of sync and mark the wrong cats as free, ad-gated or purchasable. The logic should read from the project's shared definitions, so that one edit updates everything.

Right now bl_StoreManager decides each cat's behaviour by comparing CharacterData.SellType to bare integers. Free cats with 0 are saved as owned at startup. Cats with 2 get the ad slot setup, hidden price text and icon, and the video-ad purchase path. Cats with 1 take the coin purchase path. The selection handler walks Transform.Find over ids 10000 through 10008 inclusive. Its only note is a comment saying the range matches ConstData.startCharacterId..endCharacterId. Nothing enforces that, so adding a tenth cat would leave its slot unvisited by that loop.

The code already points at the fix. The comment names ConstData, and the project has a SellType enum with BaseHold, AbleSell and AdSell. I'll cast those members to int at each comparison instead of changing CharacterData.SellType's type. The field stays an int, which probably keeps any data loading that feeds it untouched. Each mapping is 0 to BaseHold, 1 to AbleSell and 2 to AdSell, so behaviour is identical as long as the enum's underlying values are 0, 1 and 2. I need to confirm that before relying on it. The loop bounds become ConstData.startCharacterId and endCharacterId with the same inclusive comparison, so the stale comment can go.

This is part of a wider sweep. bl_GameManager's default selected character, the scene-name strings, audio and reward text, and leaderboard ids elsewhere are moving to ConstData, StringData and GPGSIds at the same time. A check should confirm that free cats still become owned on launch, ad cats still hide their price and route through the video ad, coin cats still deduct by the slot's price text, and every slot between the configured start and end ids is still found by the selection loop.